The data-bound tag controls in Lanvoza.Web.Tags all store the field they read in a local called `obj`. Readers can't tell which field a given method handles without finding the string literal. Each local should be named after the field it holds, with behaviour unchanged.

In this control, OnDataBinding calls DataBinder.Eval on Page.GetDataItem() for "ReplyContent" and stores the result in a local named `obj`. It checks that the value is neither null nor DBNull.Value. If so, it casts the value to string, HTML-encodes it and assigns it to Text, then calls base.OnDataBinding. The sibling controls for ProductName, ReviewText, ReviewTitle and ReplyUserName follow the same pattern, while Name and ReplyCount read their field into `obj` but convert it with ToString and an int cast instead, so they all get the same treatment. The name `obj` carries no meaning, and reading any one method means finding the literal to know what it handles.

I am renaming the local to `replyContent` and nothing else. The null/DBNull check, the string cast and the encoding stay exactly as they are, so a non-string value still throws at the cast, as it does today. I considered pulling the shared pattern into a helper, but that would change structure across many files for what is only a naming fix. The behaviour does not change, so I need no new test. Existing binding tests should pass unchanged.